In the equipment-selection code, the local variable that records the index of a thrown usage (javelin, throwing axe, throwing knife) is called `ammo`. Thrown weapons are not ammunition, so the name misleads anyone reading or extending the logic that picks which stats to show. Rename it so it describes what it holds. Behaviour should not change.

Right now the loop over `equipment[j].Item.Weapons` keeps three short indices, all starting at -1. Two of them, `primaryWeapon` and `secondaryWeapon`, are named for what they track. The third is set whenever a usage's WeaponClass is Javelin, ThrowingAxe or ThrowingKnife, but it is called `ammo`. Later, if that index isn't -1, it overrides `WeaponUsageIndex` before `temp.SetItem` runs. The nearby comment already talks about "a throwing usage". Calling the variable `ammo` invites someone to mix it up with real ammunition classes like arrows or bolts, or to add those classes to the same condition, and that would wrongly let ammo override melee usages.

I'm renaming it to `throwingWeapon` to match the comment and the naming style of the other two locals. It is local to this block, so only the declaration, the assignment and the override check have to change. Nothing else in the project should depend on it. Logic stays exactly the same: the last matching throwing usage still wins, and -1 still means none. No new test is needed beyond checking that javelins still show their thrown stats.